Export access in GarteNex.T.Access can be given but not taken away. The command module has no public disable command for export, so callers cannot record that export access was withdrawn. I want a disable command with the same shape as the other access commands. Its check should always pass, and it should produce exactly one ExportAccessDisabled event stamped with the execution environment's current time, leaving the state untouched. This matters because access history has to be able to show export being switched off as well as on.

The module already has most of the disable path for export, but no public entry point leads into it. The continuation class aga builds the time step. It reads Now through afv.bie, wraps that in afx to get a DateTimeOffset execution, and feeds that into afz, which produces the event list. Separately, a bind reader constructs the continuation with `new aga<TState, TPartitionId>(builder, environment)` and then runs the unit-returning check. The builder field bii, the environment field and the two-argument constructor sit on a partial class called agn, not aga. So the class being constructed has no matching constructor, and agn's fields never meet aga's Invoke. I rename agn to aga so both partial halves form one type. Invoke then uses the environment that was captured by the constructor.

With that fixed, I add the public `disableExportAccess<TState, TPartitionId>()` as a plain static function. It returns a CommandExecution whose reader is the bind reader, given `CommandExecutionBuilder.commandExecution` and a check. The check is a constant reader that ignores the environment and returns a prebuilt MState. That MState yields `NewOk(null)` and passes the state through. This matches the summaries I plan for the sibling commands in this namespace, such as disabling messaging sessions or operator directions access. I'd rather build one explicit function than invent a general "disable anything" helper. Each access kind has its own event, and the other disable commands are also standalone functions.

Naming is the second concern. CommandModule is a static partial class spread over several files. The operator directions file probably declares nested types called UnitResultState<TState> and BindUnitState<TState> in that same class. Nested types with the same name and arity would clash at compile time. So I give the export helpers an Export suffix: BindUnitStateExport, UnitResultStateExport, ConstantUnitReaderExport and NowResultStateExport. This is more robust than relying on files never overlapping. While I'm in here, I give the opaque helpers readable names: NowOfEnvironment with an Instance singleton, NowExecutionReader and ExportAccessDisabledReader. afv, afx and afz say nothing about what they do. Every reference in this file has to move with the renames. Other files in the module still need a look for references to the old names or for new clashes with the names I pick.

On behaviour, the check never fails. Still, the bind should only call the continuation on Ok, so a future real check would short-circuit before the event is built. The time step keeps the state unchanged, and the event step receives the time step's result. A failure there reaches it as an error rather than being swallowed. The constant check ignores the environment entirely. The event's time still comes from the environment the continuation captured, so running the same execution against two environments should stamp two different times. All events in one execution share a single Now.

I also need the ExportAccessDisabled case to exist on Event with the field afz/ExportAccessDisabledReader fills. That is worth confirming before building.

A test should run `disableExportAccess` against an environment with a fixed Now and an arbitrary state. It should assert Ok with exactly one ExportAccessDisabled event carrying that Now, and that the returned state is the one passed in. A second test should reuse the same execution with a different Now and expect the new timestamp. That proves nothing about the time is cached in the constant pieces. It is also worth instantiating it with two unrelated state and partition types to confirm the generic wiring compiles and behaves the same.